The integration test helpers in the shared test base class carry clutter that makes them harder to read and easier to misread. Tile loops declare a variable outside the loop and cast it from a second loop variable. Helpers park a value in a local only to return it on the next line. The integer assertion helper names its first parameter `num`, which hides which side is the actual value. I want these helpers tidied so they read plainly, while every test keeps its current behaviour and failure messages.

Today `revealedTileCount` and `sightedTileCount` declare a `GameObject tile` before the loop, iterate `foreach(GameObject go in context.gridManager.tiles)`, then assign `tile = (GameObject) go`. The foreach already types each element as GameObject, so the extra cast and variable do nothing. I can iterate with `tile` directly and the counting logic stays the same: renderer enabled for revealed, `isSightedByCurrentPlayer()` for sighted. `createPlayerUnit` and `getTownAt` each store a result in a local and return it on the next line, so returning the expression directly loses nothing. I am keeping the `tile` local in `getTownAt` because it still makes the lookup readable.

In `AssertEqual(int, int, string)`, renaming `num` to `actual` makes the call order clear next to `expected`. The message still reads "; Expected X; Got: Y" with the same values, so any test that matches on that text is unaffected. Call sites pass by position, so the rename is local. I should still check whether any caller uses a named argument `num:`, since that call would stop compiling.

The same habits show up elsewhere in the test suite. The standard test base walks the 2D tile array through a `tileObj` temp, and the map-reveal test has the same foreach-and-cast loop, so I am cleaning those too to keep things consistent. A few misleading local names, such as `unitCountAI` holding a list rather than a count, also get better names. Comments that point at specific line numbers become "below", because those numbers drift. None of this should change behaviour. The real check is that the whole integration suite still compiles and passes unchanged, with no new tests.